Right after a player spawns in a networked session, the player script throws null reference errors. The avatar link only arrives later by RPC, but until then the per-tick update tries to move the camera and forward input to the avatar. Incoming camera-rotation and aim-point RPCs do the same on peers that have no avatar link yet. The script should wait quietly until the avatar is known, then behave as it does today.

The player script keeps a reference, _playerAvatarScript, that is only set once an avatar RPC has arrived on this peer. The per-tick update, though, uses it without any check. Under HasInputAuthority it calls SetCameraTarget through _playerAvatarScript.ragdollPlayer. Whenever GetInput succeeds it calls InputDataUpdate. The RPC_CameraRotation and RPC_AimPointUpdate handlers also call straight into the avatar. There is already a comment noting that the camera line and the input forwarding would dereference null, so the gap is known. The problem is timing: input authority and incoming input exist before the avatar link does.

I'll add a null check at each place that uses the avatar. For the input-authority block I'll put the check on the outer condition instead of only around SetCameraTarget. That means the aim-point RPC, the camera target and the camera rotation RPC are all skipped until the avatar exists, so other peers aren't sent updates they can't apply. That matters because a remote peer may get the avatar link later than the sender does. The RPC handlers still get their own checks, since they run on every target. RPC_CameraRotation still stores cameraRotation before its check, so the latest value is kept. I'll move the existing comment up to the new guard.

A test should spawn a player whose avatar RPC is held back and check that ticks and incoming camera and aim RPCs raise no errors. Once the avatar is assigned, the camera should follow it and input should be forwarded to it.